The game manager keeps its reference to the hero's HeroAction component in a field named `helo`, which looks like a typo and makes the code harder to read and search. The field should be called what it holds, with no change in behaviour.

In gameManager, the field `helo` holds the HeroAction found on the "Hero" GameObject when the manager loads. Later, when `lose` is true, the code sets `helo.move` to false. The name is almost certainly a misspelling of "hero." Anyone looking for where the hero's movement gets stopped would search for "hero" and miss this line. The plan is a plain rename to `hero`. The lookup through `GameObject.Find("Hero").GetComponent<HeroAction>()` stays as it is, and so does the comment warning that a missing "Hero" object or "Prefabs/MissLabel" resource throws on load.

The field is private, so the rename should only touch the declaration, the assignment and the use in the lose branch. It is still worth searching the rest of the project for `helo` to be sure. I am doing this alongside other naming cleanups. `takasa` becomes `stagePosition`, `OnModoruBtnBtnClick` becomes `OnModoruBtnClick`, and the item loop variables in StartButton get clearer names. All of these are behaviour-neutral. A test would only need to confirm that the hero still stops moving once `lose` is set.